When saving a weighing record fails, the failure is swallowed silently: the operator sees nothing, and the code carries on as if the save worked, then goes on to the next branch of processing. A failed save should show a clear "save failed" message and stop. After a successful save, processing should also end there.

Right now the save paths wrap their work in try/catch/finally, and the catch blocks are empty. Any exception while saving is lost. The method then falls through past the catch, and on paths such as the one that calls gengxinbaocunshijian() and zidongzhuangtai(), the status update and later logic run as if the record had been stored. The successful branches also have no exit after zidongzhuangtai(), so execution goes on to whatever follows in the same method. That probably causes duplicate handling or a second save attempt.

I'll make each empty catch show MessageBox.Show("保存失败！", "保存失败！") and return. The finally blocks still run on return, so any cleanup there stays as it is. I'll also put a return after the final zidongzhuangtai() call in each successful save branch, so the method ends once the state has been refreshed. A test should force a save exception and check that the message appears and that neither gengxinbaocunshijian nor zidongzhuangtai runs. It should also check that a normal save goes through exactly once without reaching later branches.